Once the Cloud API connection is authorized, the plugin's output does not show which terminal group it runs for. Operators reading the log cannot tell which group ("Main hall" in the test setup) the Cloud API exchange covers. The startup output should name the group, and the transport test should check that it does.

The transport test already waits for "### Authorized" and "Exchange with Cloud API is enabled". It then checks the handshake data and the CloudApiConnectionStatus = Active external notification. Nothing in it checks that the terminal group is reported. I want the shown output to contain "Cloud API plugin for group Main hall". The group name probably comes from the fixture's terminal group. I am asserting a fixed substring, not building the text from f.Front.TerminalGroup, because pinning the exact wording catches format changes as well.

The assertion goes right after the Active-status check, where the authorized output should already be shown, and before the delivery-courier traffic starts. The plugin code that prints this line still needs a look to confirm the wording and group source match. Separately, I am adding a NotifiersService test. It checks that, while external orders are skipped, only the own delivery order is queued as DeliveryOrderUpdated, table orders are not queued, nothing is reported after unsubscribing, and a single TerminalGroupAlive carrying the group id is queued.